The local variable in the alternative-addresses sync is misspelled "alternativeAdressDtos", and it sits among other poorly named locals across the sync client. It should be spelled correctly so the code reads cleanly and can be searched. Only readability matters here. Sync behaviour must not change, including the URLs, the table names and the log text.

In the alternative-addresses step, the code reads every ContactId from the local Contacts table. For each id it asks the server's AlternativeAddresses endpoint for that contact's addresses and adds them to a list named alternativeAdressDtos. The list then goes to CheckDtos and UpsertDtos. The only problem is the missing "d" in the local's name. I rename it to alternativeAddressDtos at its declaration, at the AddRange, and at both calls. That matches the sweep in the other sync files, where names like dtos2, dtos3, cc and retVal become names that say what they hold.

I deliberately keep the "AlternativeAdresses" string passed to CheckDtos as it is. It is runtime text, probably used in logging or checks, and changing it could change output that someone relies on. The request path and the table name passed to UpsertDtos are already spelled correctly. The rename is local to one scope, so no other code should need to change. A build is enough to confirm that no reference was missed. No behavioural test is needed, although an existing sync test should still pass unchanged.